The generated interop wrappers, including the class-lookup one, use opaque local names like __i_class_bk and __ret. That makes the marshal-convert-call-free sequence hard to read and review. Rename these locals to descriptive names without changing behaviour, so maintainers can follow the buffer's lifetime.

The wrapper marshals i_class through UTF8StringMarshaler and keeps the native pointer in __i_class_bk. If that pointer is non-zero, it rereads the buffer as ANSI into i_class. It then calls JNIUtils_GetClass, keeps the result in __ret, and frees the buffer only after the call returns. The logic and the ordering are right. The names are the problem: double-underscore prefixes and "_bk" hide that one variable holds the class-name pointer and the other the returned handle. I am renaming them to classNamePtr and result. The same cleanup is happening in sibling wrappers, such as pathPtr in the image sampler and self and linePtr elsewhere, so the style should match across them.

I am not restructuring anything. The zero-pointer fallback that passes the original string through, and the free-after-call ordering the comments rely on, both stay exactly as they are. This is a rename only, so existing tests for class lookup should pass unchanged. A useful check is still that a null class name passes through and that the buffer is freed once after the call.